When calibration data is loaded from a .dat file, the raw pressure and raw temperature labels are never read from the header, so they stay at their previous values. Also, a bad field while parsing data rows throws off which column each later value is assigned to. Both should load correctly.

In the header branch, pressureLabel and temperatureLabel are taken from fieldInfo[0] and fieldInfo[1]. But rawPressureLabel and rawTemperatureLabel are just set to a trimmed copy of themselves, so whatever they held before (probably empty or a default) is what gets copied into calibrationInfo.datFile. The fix is to read them from the next two header columns, fieldInfo[2] and fieldInfo[3], in the same way as the first two. That probably assumes the header always has at least four fields. I still need to check how fieldInfo is bounded, because a short header would now throw where before it silently kept the stale values.

In the row parser, the catch block advances fieldIndex, wrapping at 4. The success path probably advances it too, so a bad parse either moves the index twice or moves it when it shouldn't. I'll remove the increment inside the catch and keep the wrap check, but I want to confirm where the normal increment happens. A test should load a header with four distinct labels and check all four in datFile. It should also include a row with one unparseable value and check that the values after it still land in the right columns.